The background-scaling code in Strikerhundle has a local `height` that is computed and never used. Its screen-size locals also carry a stray "1" suffix. Both make the method harder to read. The goal is a tidier method that stretches the hockey background across the camera's visible width exactly as it does now.

Right now the method resets `hockeybackground.transform.localScale` to a fixed vector. It reads the sprite's bounds width and height, then works out the camera's world height from `orthographicSize` and the world width from the screen aspect ratio. It then sets the x scale to world width over sprite width, keeps y, and sets z to 1. `height` is read from `sr.sprite.bounds.size.y` and never used after that, so I can drop it with no change in behaviour. The "1" suffix on `worldScreenHeight1` and `worldScreenWidth1` suggests a second copy that isn't there, so I'll name them `worldScreenHeight` and `worldScreenWidth`. Before renaming, I need to check that no other local in the method already uses those names, since that would be a compile clash.

The arithmetic stays exactly the same, including the order of divide then multiply. A test should confirm that the background's x scale still equals the visible world width divided by the sprite width, and that y comes from the preset value.